The game's server base address is typed out as a literal in every API call: version check, login, stages, items, lives, messages, gates, bingo, gold purchases, master data, retries. The session token and session update requests repeat it too, and the forced-update dialog has the store page address written in place. Pointing a build at another server, or changing the store link, means editing dozens of call sites by hand, and missing one sends some requests to the old host. Both addresses should be set in one place that every request and the store redirect read from.

Right now each Run method in this class builds its request the same way. It wraps the response callback, picks its ApiType, and then calls StartCoroutine(StartConnection(...)) with the same hardcoded base address as the first argument. Retry does the same thing with the cached request body and callback for the given apiType. RunInfoList follows the pattern too, passing null as the body. The forced-update branch of the version check calls Application.OpenURL with a literal store page address and then Platform.Exit. The networking code in the other file repeats the API base address in three more places: the generic POST helper that appends the API name and session key, the session/token request, and the session/update request.

The real problem is duplication. There is no single source for "which server are we talking to". Any environment switch or host change becomes a search-and-replace across two files. If even one literal is missed, that endpoint or that retry quietly talks to a different server than the rest of the session, which would be very confusing to debug.

I'll move both addresses into a small shared holder, URL, with API and STORE, and have every call site read from it. I considered two other options. One is a private field on this class, but the session code in the other file needs the same value, so that would only move the duplication around. The other is dropping the url parameter from StartConnection and filling it in inside the method. That would also cover the session calls only if they went through the same path, which they don't. It would also make it harder for a future call to target a different host. Keeping the parameter and passing URL.API at each call site is the least invasive option and keeps every signature unchanged.

The values have to match today's strings exactly. StartConnection, and the POST helper that builds strAPI from api, sessionKey and slashes, presumably join the base and the path somehow. A stray trailing slash in the new constant could produce double slashes or broken paths. Whether API is a const or a static readonly also matters a little. If it is computed at runtime, for example chosen per build, then Retry re-reads it at retry time rather than reusing the original address. That is fine as long as the value doesn't change mid-session. The store address stays a single value. If platform-specific store pages are wanted later, that branch will need a further look.

Everything else in each method stays as it is: the connectResultParse lambdas, the autoMask and errorDialog defaults, and which overloads pass finallyEvent and which don't. RunGateInfo uses var rather than const for its apiType. That is unrelated, so I'll leave it. Besides this class, the three session and POST call sites in the networking file need the same substitution, or the session handshake and the main API could diverge. Once the holder exists, I'll search the project for any remaining copies of either literal.

For verification, a check should confirm that no literal copy of the API base or the store address remains anywhere outside the new holder. A test that swaps in a different API value should see every Run method, Retry, session/token and session/update all target it. The forced-update path should open whatever STORE holds before exiting.